The 10000 basis-point total for rebalance weights is hard-coded in several places: payload export, import validation, clone sizing, fallback weights, and synthesised equal splits. These copies can drift apart. The total should be defined once so that every place agrees on it.

In SharedBotPayload, each allocation is turned into weightBps by scaling amount / investableTotal by a literal 10000m. When there is no investable total, the fallback is 10000 / allocations.Count. The rounding remainder is then computed against 10000L and handed to the largest weight, with ties going to the earliest sleeve. The importer checks the same bound with its own literal. So do the clone sizing, the fallback target weight and the synthesised equal split. If one of these copies changes, exported weights could stop summing to what the importer accepts. I'll have all of them read the total from TradeBotWeight.TOTAL_BPS, next to the weight type they describe, rather than keep a local constant in each file.

The constant is probably a long. I need to check that it keeps the arithmetic types: decimal multiplication in the weighted branch, integer division in the fallback, and a long remainder. A test should pin down that three equal sleeves export weights totalling exactly 10000, and that a zero investable total gives an even split that the importer's range check still accepts.